When a harmonics trace is saved and loaded again, only its data-source path comes back. The user's display choices (frequency and y-axis display modes, bar display mode, colour, visibility) reset to defaults. Those settings should survive a save and reload, so users don't have to set up their traces again.

Right now HarmonicsTrace's GetObjectData writes only "DataSourcePath". The serialization constructor reads only that back, with a fallback to the current _datasourcePath. Everything else keeps its field default, including _frequencyDisplayMode, _yAxisDisplayMode, _barDisplayMode, _color and IsVisible. The class comment says so plainly. Name and units can stay unsaved, since they are probably filled in from the data source once a link is made.

The partial class already keeps the display-related fields and constants in HarmonicsTraceInfo.cs. I'll put a read helper and a write helper there. The serialization constructor calls the read helper right after the path, and GetObjectData calls the write helper after adding the path. That keeps the persistence of those fields next to their definitions and leaves the main file simple.

Enums go in as int and are cast back on read, so their numeric values have to stay stable. Each read passes the current value as a fallback. That way, older files that lack the new keys probably still load with defaults, though I need to confirm the overload behaves that way.

I'll update the class comment to match. A round-trip test should check that every setting is restored, and that a stream containing only the path still loads.